The test sandbox for StatusAlerts has no way for a test to change one preference in its own settings file and have the program pick it up. We want tests to be able to flip a setting before starting, so that settings-dependent start-up behaviour gets covered.

The sandbox copies a settings file into its temporary Folder and calls Preferences.Load on StatusAlerts.settings.xml once, at setup. Beyond that, a test can only use the file as supplied. The new start tests check settings behaviour, for example whether per-device choices and the master switch hold after a restart. Some of those cases probably need a preference value other than the default. Writing a second settings template for each case would repeat the whole file. So I'd rather patch the one copy in place.

I will load the file as an XmlDocument and find the Value element by its name attribute. I set its type attribute and inner text, save the file, then call Preferences.Load again so the change takes effect. An unknown name will make SelectSingleNode return null, and the SetAttribute call then throws. For a test helper that's fine, since the failure shows up right away. Names containing a quote would break the XPath, but setting names are plain. A test should set a value, start the StateManager, and check that the behaviour follows the new value.